The test helper WindowsFolder, which fakes a Windows directory for driver-helper tests, also holds the Parsec hardware ID and provider string. Those values describe what the removal test is looking for, not the fake folder. They should move out of the helper so it stays a neutral fixture, and the removal test should keep passing unchanged.

Right now WindowsFolder exposes two public constants, HardwareId (Root\Parsec\VDA) and Provider ("Parsec Cloud, Inc."). RemovalTests builds its INF contents from them: MatchingInf names both values, oem4.inf has only the hardware ID, and oem5.inf has only the provider. The helper's job is to give us a temp root with a registry path and to drop INF files in it. Which driver identity counts as a match is a detail of the removal scenario, so having those strings in the fixture ties it to one test's data.

I am moving both constants into RemovalTests as private consts and deleting them from WindowsFolder. The values stay exactly the same, so MatchingInf, its lowercased copy for oem12.inf, and the two partial-match INFs produce the same text as today. I thought about keeping them in the helper and only making them private, but RemovalTests builds strings from them, so they have to live in the test. Any other test file that reads WindowsFolder.HardwareId or WindowsFolder.Provider will stop compiling, so I still need to search the project for those references. The test should go on asserting that only the packages naming both the hardware ID and the provider are removed, and that the case-insensitive match still holds.